When a player wins a level and taps Next quickly, before the end-of-round reward has finished settling, the round's coins can come up short. Tapping Next early should still pay every coin earned in that round and then move on to the next level.

A real tap on Next is not just a button call. The finger first goes down on the screen over the UI, stays down briefly, lifts, and only then does the button fire. The game probably treats that press as ordinary play input, such as the start of a stroke or a touch that cuts the round short, instead of ignoring it because it lands on the panel. Part of the round's payout then seems to be lost or never credited before the level changes. I would rather make the input handling respect the pointer-over-UI state than special-case PNL_EOR.BtnNextLevel, because drawing over other screens, like level select, has the same root cause. Which paths read that state still needs a look.

The test should copy the real gesture. After Play() and Win(7, 2), it marks the pointer as over UI and presses at the bottom-left corner (0, 0), which is off every play area. It holds for 0.15 s, releases, calls BtnNextLevel, and waits one second. It then checks that Game.TotalCoins is exactly 200 and that CurrentLevelIndex is 1, so both the full payout and the move to the next level are pinned down.